Report content types no longer line up with the reporting interface, which now asks every item for a table-of-contents entry and a table title. The D3 chart base class has neither, so it cannot act as report content. It needs to fit the interface, so charts can be laid out, titled and linked from the table of contents like tables and scoreboards.

The IReportContent interface now requires TableTitle and a TOCEntry of type JSONReportTableOfContentsItem, along with id, ElementTitle and the layout members. JSONBaseD3Item so far has only ElementTitle, marked JsonIgnore. Since it is MustInherit and used as the return type for chart providers, every chart subclass inherits this gap. I'll add TOCEntry as a plain auto-property and make TableTitle a pass-through to ElementTitle. That is the pattern JSONBestSectorScoreboard already uses, and the one I'm applying to VerticalSpacer and ReportSectionDivider, so there is still only one stored title.

Both new properties get JsonIgnore. That keeps them out of the chart JSON, the same as ElementTitle. I still need to check that the class's id property is tied to IReportContent.id, the way JSONTableItem and the scoreboard now do it. A test should set TableTitle and read back ElementTitle, and the other way round. It should also confirm that serialized chart output has no TOCEntry or TableTitle keys.